The image-view model has some clutter that produces compiler noise and hides intent. The MAS property setter repeats the same comparison twice, and a comment explains the repetition instead of fixing it. A catch block declares an exception variable it never uses. The APR built from the acquisition context carries casts that look redundant. Tidy these up without changing behaviour.

The MAS setter's guard ANDs `_viewAcquisitionContext.MAS != value` with itself, so it already behaves like one check: when the value is unchanged it skips the assignment and the change notices. Collapsing it to a single comparison keeps exactly that behaviour, and the comment explaining the doubled test can go with it. In the image-loading code the catch only rethrows with a bare `throw`, so the `ex` variable is unused and probably triggers a warning. I drop the name and keep `throw;` so the stack trace survives. I keep the try/catch rather than removing it, to stay a pure tidy-up.

In the APR initializer, `AECDensity` gets `(float)(int)...`. The outer float cast looks redundant if the target is float, since int widens implicitly. The `(int)` must stay, because the comment above says the density's fraction is dropped. `Focus` and `mAs` lose their casts on the assumption that `FocalSpot` is already an int and `MAS` already a float. I need to check those property types, because if either differs the build breaks or the values change. A test should check that an APR built from fractional density and mAs values still truncates the density and keeps mAs intact. It should also check that setting MAS to its current value raises no property change.